The velocity reflection field is documented as possibly null when Projectile lacks "m_vel", but its declaration tells the compiler it never is. Nullable analysis should catch any unguarded use. Separately, the comment on the spark-burst condition misstates which check short-circuits the light access.

Right now VelocityField is typed as a non-nullable FieldInfo and assigned with the null-forgiving operator. The doc comment above it says the lookup can come back null and that velocity writes are then skipped. Because of the `!`, the compiler never flags a use that lacks a guard. I want to declare it as FieldInfo? and drop the `!`, so nullable analysis checks every access. Keeping the `!` and relying on manual review is the weaker choice, since it defeats the point of the doc comment. After the change I need to look at each use of VelocityField and confirm it either checks for null or is newly warned about. A test with a missing "m_vel" should show that nothing throws, and that gravity and light still change.

The comment above the spark-spit condition has the order backwards. In that condition, !_isDedicatedServer comes before _light.enabled, so on a dedicated server the evaluation stops before the light is ever read. I am rewording the comment to say this and leaving the condition itself alone.